The rule and profile sources carry design-record tags such as "(ADR-0115)" in their doc comments. These references mean nothing to a reader who lacks that record set, so they should go. Some boolean locals are also named inconsistently: a few read as nouns ("externalUrl", "linkFinding") while others read as predicates ("hasCredentialIntent"). The goal is comments that stand on their own and flag names that read uniformly as yes/no questions. Behaviour must not change.

In SubjectActionCompositeRule.Evaluate, the result of HasFinding(baseFindings, "EXTERNAL_URL_PRESENCE") is held in a bool named externalUrl. It sits next to hasCredentialIntent and is used in two places. The first is the early exit taken when INTENT_LOGIN_REDIRECT, the external URL and a credential-like intent are all present. The second is the exit taken when there is no external URL at all. A noun name for a flag is easy to misread as the URL itself, so I am renaming it hasExternalUrl to match hasCredentialIntent. The class summary also cites ADR-0115, and I am dropping that tag while keeping the description. I am not restructuring the conditions, because the two guards and their order stay exactly as they are and only the identifier changes.

The same cleanup reaches further. BrandImpersonationCompositeRule's linkFinding becomes hasLinkFinding. PartnerBecCompositeRule's hasCompanyImpersonation becomes hasPartnerImpersonation, so the name matches the rule it checks. The ADR tags come out of the vote-takeover, invisible-character and config-resolver/spec comments. In ConfigFileResolver, the comments that describe temp files as "{FileId}" should say the file name, because ConfigFileSpec exposes FileName. The existing rule tests should pass unchanged. What matters to pin down is that each early exit still yields nothing, in particular the exit taken without EXTERNAL_URL_PRESENCE.